The Galtatro parameter list cannot give the CF parameter the extra key "DO5" that something reading the device probably uses to find it as ParameterID. The key table in the core device class has fixed positional slots for only four keys (status row number, decoder number, ID, input bit), so there is nowhere to put it. Also, in the parameter class, setting ParameterID or several other key properties overwrites the parameter's code. I want CF to be found as DO5 while keeping the code "CF", and each parameter's other keys kept apart from its code.

Today the device class builds lstGaltatroParameters from the code-and-description text, then walks a table of strings such as "i1P|DI1|||0" or "CPb|||128". Each entry is padded with extra bars and split, and the fields are read by position: slot one goes to ParameterNumber, slot two to ParameterNo, slot three to ID and slot four to Bit_Position, the last two only when not empty. A key that is not one of those four cannot be expressed, and adding a fifth slot would make every entry longer and harder to read.

The deeper cause is in clsGaltatroParameters. Only ParameterNumber and ParameterNo have their own backing fields that fall back to the code. ParameterID, ParameterName, RegisterValue, Command, DisplayCode and DecimalCode all read and write _code directly. Setting CF's ParameterID to "DO5" would therefore rename the parameter, and the Single lookup by Code, which the tests and probably the screens rely on, would stop finding it. So I give those alias properties one shared dictionary of keys, each falling back to the code when unset. ParameterCode still reads and writes _code. Command, DisplayCode and DecimalCode keep the same names; they only move next to the others.

With every key stored under its own name, the table can say which property each value is for: "code|Property=value|...". Filling it in then becomes a loop over the name=value pairs that sets the named property through CallByName. I prefer that to a Select Case over names, because any future key property works without touching the loop. The cost is that a mistyped name fails only at run time. Since the whole table runs at construction, it fails right away, not silently.

There are edge cases to watch. ID and Bit_Position are numbers while the table values are strings, so I am relying on late binding to convert "128" or "0" to an integer, and a test should confirm it really does. No value contains "=" or "|", so splitting on those is fine. An entry with only a code would set nothing, which is harmless. Single throws if a code in the table is missing from the description list, so CF must stay in that list.

A test reading the device should check that Parameter("CF").ParameterID is "DO5" while its Code is still "CF" and its ParameterNumber falls back to "CF". It should check that rEF's ID is 129, that i1P has ParameterNumber "DI1" and Bit_Position 0, and that oA6 has ParameterNumber "YV1" and ParameterNo "abS". It should also still find every entry of the key table by its code. The decoder that looks for DO5 still needs a look to confirm it searches by ParameterID.